The document object that every interactive tool talks to exposes several core members under meaningless names: the call that sets the cursor mode, the call that ends or swaps the active tool, the half-width of the click pick box, and the call that picks entities inside a rectangle. Tool code such as the text-editing tool is hard to read and review. Comments have to explain what these members mean, and they repeat the opaque names. These members should carry descriptive names everywhere they are used. No tool should behave any differently.

The text tool works through a handful of document members whose names say nothing. Initialization calls vfaWUXl72F(2) and then sets the prompt string. LMouseDown first calls duJWjOnSQT(null), and RMouseDown and the nested ReceiveTool call the same thing. LMouseDown then builds a square from the click point, offset by WycTYDByWm on each side. It passes that square to qjRWqsusV8(false, true, rect, null, false) and hands any hits to FindTextBox. When EditTextAt returns a key, FindTextBox calls duJWjOnSQT with a new ReceiveTool. The comment above the square has to name WycTYDByWm to explain it, which shows the problem. From how they are used, these members set the cursor mode, switch the active tool, give the pick-box half side, and pick entities.

I want to rename them on the document itself. A thin layer of well-named wrappers that forward to the old members is the other option, but it leaves two names for each operation, and new code could drift back to the opaque ones. A rename gives one name per concept. The same members appear in the entity-picking, entity-selection and move tools. Those call sites have to change together, or the build breaks. The move tool also uses other opaque members for the dragged grip, the reset value written around the tool switch, and the redraw call. Those belong in the same pass. The declarations on the document class and any callers elsewhere in the project probably need the same treatment, and I still need to check them all.

This has to be a pure rename. Every argument stays exactly as it is: the cursor mode values, the null passed to end the tool, and the boolean flags and the null filter given to the pick call. The comments that quote the old names get the new ones, so they stay accurate. Some names stay unclear, such as j3lTkoCuEl and the string lookup kKFohySiAA. I am leaving those alone so this pass stays focused and easy to review. Because only the names change, nothing about how these methods run changes.

A successful build across all tool files is the first check that nothing was missed. Beyond that, tests should confirm that behaviour is unchanged. Initialization still sets cursor mode 2. A left click builds a box reaching the half-side distance from the point in each direction, so an entity inside it is found and one outside is not. Clicking empty space starts no edit, and a right click ends the tool.